On systems other than Windows, the code that runs a delegate on an STA thread crashes. It tries to set a thread apartment state, and there is no such thing outside Windows. It should run there without throwing, and on Windows it should behave exactly as it does today.

Right now the code checks whether the current thread is STA. If it is not, it creates a new thread for the delegate `t`, calls SetApartmentState(STA) on it and starts it. If it is, the delegate presumably runs directly on the calling thread. XNA game threads are usually not STA, so the new-thread path is the one normally taken. On non-Windows runtimes GetApartmentState does not report STA, so we take that path there too, and SetApartmentState throws because those systems have no apartments.

The smallest fix is to add OperatingSystem.IsWindows() to the condition. Non-Windows systems then fall to the else branch, which never touches apartments. I also need to update the comment to say that branch now covers other systems. On Windows nothing changes. I should check whether the delegate itself relies on STA-only APIs such as clipboard or dialogs, because those may still fail elsewhere. A test should show that the delegate runs without throwing on Linux, and that the STA thread is still created on Windows.